The UI tests leak into each other. A sales or admin form can still have a server reply on its way when a test finishes. That reply can pop up a message box during a later test. The box then either blocks that test or gets answered by the wrong test's message-box closer, which makes tests flaky and order-dependent. Each test that uses the test server should leave no open forms and no pending replies behind. A box that no test expects should be dismissed quietly, and it must not compete with the closer the current test set up.

Today TestServer starts the API, points Globals at it, and in Dispose only stops the server. Any form the test opened stays alive. A request that form already sent can finish after the test ends and show a message box. If the server is already stopped, the failure itself can raise a box. The MessageBoxes closer runs a timer and clicks through boxes it finds. If a test creates one while an earlier instance is still ticking, both timers walk the same open forms and race for the same box.

I give each TestServer its own closer, created at the end of the constructor, for boxes that nobody else is watching. I also make closers cooperate through a static list: only the newest registered instance acts on a tick, and Dispose removes it. A test builds its server first and its own MessageBoxes afterwards, so the test's closer is newer and takes precedence for as long as it lives. Once the test disposes it, the server's closer becomes the newest and picks up stragglers. I chose this over having closers skip boxes another closer has seen, because the newest-wins rule needs no shared state beyond the list.

In TestServer.Dispose I dispose every open form except those whose type name is MessageBoxForm, because the closer handles those. Then I pump Application.DoEvents for roughly 300 ms with short sleeps. Only after that do I dispose the stray closer and stop the API. The order matters: replies should arrive while the server still answers, and any box they raise is closed while the closer is still active. The 300 ms is a judgement call. A reply slower than that would still escape into the next test.

The static constructors that set TZDIR for "Myanmar Standard Time" are repeated in TestServer, Admin2DTests and Sales2DTests, and TestServer's also sets ALSA_CONFIG_PATH. I drop them here. That setup probably needs to sit in one place that runs before any form is created, and I still need to check where it ends up. A test should check that a box raised by a late reply after Dispose never appears in the following test. It should also check that a test's own closer, not the server's, answers the boxes that test expects.